When collectibles get picked, the random choice between objective and non-objective collectibles keeps repeating. Calls made within the same second of level load get the same random result. Each pick should be independently random so the configured occurrence probability actually holds.

In CollectiblesManager, right before drawing UnityEngine.Random.value, the code sets UnityEngine.Random.seed to (int)Time.timeSinceLevelLoad. That truncates to whole seconds. Every call inside the same second restarts the generator at the same point, so randomValue comes out identical. As a result, the comparison against OccuranceProbabilityOfObjectiveColectibles gives the same outcome for every collectible spawned together. Across a level the values also follow a fixed sequence tied to elapsed seconds.

The simplest fix is to stop reseeding at all and let Unity's generator keep running on its own state. I could seed from a finer-grained time value instead, but that is still fragile and gains nothing. Any other place that relied on this reseed probably needs a look, since its sequence will change. A test should call the selection several times within one second and check that randomValue varies. Over many calls, the objective fraction should roughly match the configured probability.